The overworld the player scaffolding builds is missing pieces that the sea-scene tests currently patch in by hand. There is no pool of beacon lights for BMO's navigation app to draw from. The cannonball has no trigger collider, so it cannot register a hit. The navigation app has no trigger for its ping. As a result, each test builds its own effects pool, beacon pool and colliders. The built overworld should carry all of these itself, so the cannon and the ping work as they do in the game and the tests stop supplying that scaffolding.

Today `Overworld` builds the actors' root, the in-game UI, the items manager, the pool, the effects pool, the menus, the camera, the battle controller, the sea, the boat, the intro and the island. It builds no `NavBeaconPool`, so BMO's navigation app has nothing to light beacons with. The boat's cannonball is built as a bare `BoatCannonProjectile` with an empty setup lambda and no collider. The navigation app gets its screen renderer, radius and fade curve, but no trigger. The sea tests fill these gaps themselves. The Kraken test adds a trigger `SphereCollider` to the ball and builds its own `VFXPool`. The BMO test builds its own `[BeaconPrefabs]` and `NavBeaconPool` and, going by its comment, adds the app's trigger.

These pieces belong to the scene, not to any one test, so I'll add them where the scene is built. I'm adding a `BeaconPool` builder next to `EffectsPool` and following the same pattern. It runs over every value of `NavBeaconPool.ObjectType` and makes a template per kind via `Template<ParticleObject>` named after the enum value. Each light needs a real `ParticleSystem` on its own object, so I'll set `light.particles` after adding one. I'll set `startingPoolSize` to 2 so more than one beacon of a kind can be lit at once; the BMO test lights an island's and a quest's beacon. The entries go into the private `m_navBeaconObjects` through `Set`, because the pool doesn't expose a public array the way `VFXPool.poolObjects` does. Covering the whole enum rather than just the kinds the test uses means no kind is ever missing from the pool. `Overworld` calls this right after `EffectsPool`, and I'll update the method's comment to mention the beacon pool.

For the cannonball, I'll add a trigger `SphereCollider` in its build lambda, so it hits whatever its trigger meets. For the navigation app, I'll add a trigger `SphereCollider` with default size, a unit sphere. The app's scale is the ping's size, so scaling the object grows the collider along with the visible ping. I could give the collider an explicit radius tied to `m_navigationRadius` instead, but that would fight the scale the app already animates. The app is still saved inactive, so the collider only counts while the ping is live.

A few edge cases need care. The existing `EffectsPool` already covers the cannon's kinds, so the Kraken test's own `Effects` helper would now duplicate a `VFXPool`, and I'll remove it. The same goes for the trigger the test added to the ball; adding a second would leave two colliders on it. The BMO test also needs to drop its own beacon pool and app collider, or it will end up with two pools. The tests' comments about triggers being "the test's" should be removed too.

The tests should pin down that a fired ball reaches the surfaced Kraken with only the built collider and pools, and that the Kraken's health loss is saved. They should also show that BMO's ping lights the beacons within reach from the built pool, leaves a farther one dark, and puts the lit ones out when the app closes.